On the car selection screen, the engine bar is drawn with the steering bar's texture and the steering bar's size, so it looks wrong and is scaled to the wrong bar. When the player switches cars, both stat bars also jump on the first frame instead of sliding smoothly from the previous car's value to the new one. The engine bar should use its own graphic and dimensions, and both bars should animate continuously from where they were.

Right now the engine bar's GUI.DrawTexture call passes bar_steering for the texture, the target-width scale and the height, so the engine bar borrows everything from the steering bar. The slide animation is a Mathf.Lerp from oldEngineValue or oldSteerValue to the current car's width, with time.reset restarting the factor. When the next or previous button is pressed, the old values are computed from the outgoing car's stats before currentIndex changes, which is the right car. But they use a different formula from the one the bars are drawn with: bar_steering.width divided by 100, with no padding. So the first Lerp frame starts at a width the bar never had, and it visibly snaps.

The fix is to make each start value use exactly the same expression as that bar's drawn target. For the engine bar that is bar_engine.width + 50 over 100. For steering it is probably bar_steering.width + 40 over 50, assuming the steering draw call uses that form. I still need to check that draw line so the two match exactly. The engine draw call switches to bar_engine for its width, its height and its texture. Both button handlers share the same duplicated assignments, so the next and previous paths have to change together. Otherwise one direction would still jump.

Separately, level completion recorded "Lock" plus a static counter that carries across scene loads, so the wrong lock could be set. It should follow "Selected Level" instead, and the level test should pin "Lock4" at 2. For the bars, a test should check that each old value equals that bar's drawn target for the same index, so the Lerp starts with no discontinuity.